Across the codebase, ordinary methods, constructors and property accessors carry NoInlining attributes for no documented reason. That includes the DrawEvaluate_Holdem constructor, Evaluate and GetStraightList, plus the config singleton getters. This blocks JIT optimisation and clutters the code. Drop the annotations so normal inlining applies, with behaviour otherwise unchanged.

Right now DrawEvaluate_Holdem marks its constructor, Evaluate and the private GetStraightList with the fully qualified MethodImpl(NoInlining) attribute. The same pattern shows up on the I getters of the config singletons (ConfigLogging, ConfigNotes, ConfigRooms and others), on DialogContent's accessors, on Hits, on GetPrizePercentage and on similar members. Nothing in these bodies depends on having its own stack frame. No code reads the caller, and there is nothing an attribute would protect. So the attribute only stops the JIT from inlining small members like the lazy `_i ?? (_i = new ...().Load())` getters.

I'll strip every occurrence rather than keep some. Each remaining one would need its own justification, and I have none. Where a file only imported System.Runtime.CompilerServices for MethodImpl, the using goes too, but I still need to check for other uses of that namespace in those files. This file uses the full name, so there is no using to remove. Behaviour should not change. Existing tests for draw evaluation and config loading should still pass, and a search for NoInlining across the project should come up empty.